Model objects that carry unknown JSON fields never compare equal to each other, even when those extra fields hold identical content. Equals uses reference comparison on AdditionalProperties. Equality and hashing should reflect the actual content of the extension data, so that round-tripped or separately built models compare as expected.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. The comment next to it says reading AdditionalProperties builds a cached expando as a side effect, so each instance gets its own object. Reference equality and default hashing on that object make two models with the same extra JSON unequal, and their hashes probably differ as well. The raw `_jsonExtensionData` token already holds the content, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. It is simpler than comparing the expandos member by member.

The hash is still guarded by `AdditionalProperties != null`, so the getter's side effect stays. The same edit applies to the sibling model classes. The `JToken` namespace must be imported where it is not already. A test should build two instances from equal JSON with extra fields and assert they are equal with equal hashes. Differing extra fields should compare unequal.